In this report form's header-building code, the main-cost filter line is the only one that refers to its label through an unclear name, mMO9Iilod5A. The neighbouring account filter uses a readable name, accountLabel. Anyone reading or maintaining the header logic has to guess which label that line prints. The label field should have a descriptive name that says it is the main-cost label, matching how the account label is named. Report output should stay exactly the same.

When the report header is assembled, each active search filter adds a line through AddHeaderText2. That line joins the upper-cased text of a label, the string from StringTable.GetString2(236232), and the upper-cased value of the search control. The account line uses accountLabel, but the main-cost line, guarded by the SrhMainCost comparison, passes a field with the unclear name mMO9Iilod5A. Nothing is broken at runtime. The problem is only that the name says nothing about the label it holds.

I'm renaming the field to mainCostLabel so it follows the accountLabel naming. This is an identifier change only. The arguments, the slot values (Slot07) and the call order all stay as they are, so the header text should come out the same. I considered leaving the field alone and adding a comment, but that fixes only this one use site and leaves the field opaque everywhere else.

The field is almost certainly declared elsewhere in this form, probably in a designer-style partial or field block, and may be referenced in initialization or layout code. Every one of those references has to be renamed together or the project won't compile. Any designer serialization that keys on the field name needs a look too. I'm leaving the other lines alone, for example the project line that passes SrhProject itself with Slot17, because they are outside this rename. A quick check is enough to pin the behaviour: generate the report with a main-cost filter set and confirm the header line matches what it printed before.